Many LINQ join key selectors in the business layer still cast keys to `int?` where the compiler already infers a nullable key, for example `ap => (int?)ap.ID` against a nullable `PeriodId`. This clutters already deeply nested queries and makes the keys harder to read. The redundant casts should go, while every query returns exactly the same rows and matches.

In this query, the digest group join builds two anonymous keys. The absence side casts `TimeframeOrderNo` to `int?` and `Date` to `DateTime?`. The digest side casts `b.TimeframeOrderNo` to `int?` as well. Anonymous-type keys only unify when every member type matches exactly, so dropping the cast on `b.TimeframeOrderNo` compiles only if that property is already `int?` on the digest row. It probably is, and I need to confirm that, because otherwise the key types diverge. The abs-side `(int?)` cast and both `(DateTime?)` casts stay, since those source properties are probably non-nullable. The periods join has a different situation. `a.q.PeriodId` is nullable, since the query filters on `HasValue`. `Join` infers `TKey` from both selectors, and an `int` lower bound converts implicitly to `int?`, so `ap => ap.ID` still resolves to a nullable key without the cast.

The same pattern appears across the other query classes and the archive timetable join, and I'm cleaning those up together. I expect no change in behaviour. Timeframes with a null `PeriodId` still match no period. The digest left join still yields null when no row matches. Where these queries run through EF, the generated comparison should be unchanged. A test should pin down identical results for a replacement set that includes absences with and without a matching digest row, plus timeframes without a period.